When merging or loading language files fails, the component is left stuck with its "don't change" flag set. From then on, language switches and refreshes silently stop working until the object is recreated. Load errors are also always swallowed, even when the component is configured to raise exceptions, so callers never learn that a load went wrong. Failed merges and loads should leave the component able to refresh normally afterwards. Load errors should reach the caller when exception raising is enabled, so problems with language files can be seen and handled.

MergeFromFile snapshots the list into saveProp, saves FDontChange into DC inside the try, and sets FDontChange to true while it loads and reorders. When the merge fails, the list is restored from saveProp and Result is returned, but FDontChange is never put back to DC. The caller's loop over property types makes this worse: on the first failed merge it returns false and, as its own comment says, leaves FDontChange true. In the two LoadLanguageByProp-style routines the memIni work is wrapped in catch (Exception) { }, which discards every error no matter what FRaiseExc says. The routine that loops over all property types sets FDontChange to true and only clears it on the normal path, so any exception escaping LoadLanguageByProp leaves it set.

For the merge failure path I'll restore FDontChange from DC next to the pList.Assign(saveProp) rollback. That keeps the flag and the list rolled back together, rather than forcing the flag to false, which could clobber an outer caller that had it set. To do that, DC has to be assigned before the try so it is definitely set wherever the failure is handled. In the merge loop's early return I'll clear FDontChange explicitly, because that function set it to true itself. In the two empty catches I'll rethrow when FRaiseExc is set, so the configured behaviour is honoured and the default stays silent. Once a rethrow can happen, the language-loading loop needs a try/finally so FDontChange = false runs however it exits. I prefer that to a catch-and-reset, because it doesn't swallow the error.

Tests should feed a malformed or partial file to the merge and check two things: the list matches the snapshot and the flag matches its prior value. After that a normal language change must still refresh. With FRaiseExc on, a bad load should raise and still leave the flag cleared. With it off, no exception should surface. Callers that relied on silent failure probably need a look.